When a clinic is selected in schedule mode, the outpatient doctor dropdown is built from the doctor list cached at start-up rather than the current server schedule. Doctors added, moved or cancelled since start-up are shown wrongly. The list should reflect the live schedule for the slot even when filtered by clinic.

In GetOuDoctorList's schedule branch, I already fetch the server time and call OuPatientService.GetOuDoctorList(0, serverTime, timeSpanID) into lstOuDoctorInfo. But when locationID is non-zero, that fresh result gets thrown away and replaced with a filter over _lstOuDoctor, the cache loaded at start-up. So a chosen clinic shows stale data, while "all clinics" (ID 0) is fresh. The doc comment even admits the inconsistency.

The simplest fix is to keep the server query and apply the same FindAll predicate (LocationId, TimeSpanId, IsCancel false) plus Distinct to lstOuDoctorInfo instead of the cache. I could instead query the server with locationID directly, but I'm not sure how that service method treats a non-zero location, and filtering the result I already have keeps one round trip and the same predicate. The blank ID 0 entry is still inserted after filtering, so the dropdown shape is unchanged. I'll update the summary comment to match. A test should check that a doctor added or cancelled after start-up appears or disappears under a chosen clinic.